The business analysis report that builds the fee-type table per period returns nothing to its caller. It always reports failure, even after it has built every row, subtotals and allocation rows. It should hand back the finished table and report success. Blank or non-numeric month cells should total correctly, and the allocation row for operation costs should carry its right label, "操作费用分摊".

The function builds dt1 with fee-type rows, a "小计" subtotal row, allocation rows and a final row. It then ends with Return False and never assigns dt1 to the dt output parameter. Callers therefore see failure and an empty table even when the data is fine. The fix is to assign dt = dt1 and return True at the end. A success path already exists in the function's shape, so I keep the rest of the control flow as it is. The allocation row built from dtboc is labelled "管理费用分摊", but it stands for the operation cost share, so I relabel it "操作费用分摊".

In the per-month subtotal loop, the cells are summed with Val. The totalamoney subtotal right below uses G_objService.SB_MyVal, so Val probably mishandles DBNull or formatted values here. I switch the loop to SB_MyVal so the monthly subtotals and the total use the same conversion. A test should check that the call returns True, that dt holds the rows including the subtotal, and that the allocation row has the new label.